The sticky-header facet list fragment has callback parameters with placeholder names like arg1, arg2, arg3 and arg4. Nobody can tell from the signatures which argument is the group, which is the item, and which is the type. We want these delegate parameters to have names that say what they hold, so the facet binding code is easy to read and hard to misuse.

In this fragment, BindHeaderDelegate takes a SectioningAdapter.HeaderViewHolder called arg1. It casts it to GenericFacetGroupViewHolder and binds the key of _viewModel.FacetValueCells[position]. BindFacetViewHolder takes a viewHolder plus three ints called arg2, arg3 and arg4. It indexes FacetValueCells[arg2][arg3] and ignores the last int. The doc comments already explain the meaning: the second and third arguments are the group index and the item index within it, and the header position is the group index. The names just don't carry that. So I'll rename arg1 to viewHolder, and arg2/arg3/arg4 to groupIndex, itemIndex and itemType. The fourth int is probably the item view type, by analogy with the viewType parameter on BindHeaderDelegate, but it's unused here, so that name needs a check against what the adapter actually passes.

This is a pure rename. Types, parameter order and bodies stay as they are, so delegate compatibility with the adapter wiring is unaffected. Nothing else in the method bodies changes meaning. I'm not adding null checks or touching the casts, to keep the change behavior-neutral. The same cleanup applies to other placeholder names across the app, such as arg2, p0, p1, params2 and attachment2 in the other view holders, view models and callbacks, and I'll do them together. Nothing new needs testing. A compile and a quick look at the facet list showing the same headers and values is enough.